In NotificationsManager's scheduling path, the local variable holding the converted schedule time is called `mt`, which tells a reader nothing. It should get a descriptive name, as part of a wider readability pass over the codebase. How notifications are scheduled must not change.

The scheduling code converts the incoming `time` with `ToLocalTime()` and stores it in `mt`. It subtracts `DateTime.Now` to get `inSecond`, the delay in whole seconds passed to the `AndroidNotificationBuilder` constructor. The name `mt` hides that this is the local-time version of the requested moment. That matters because the subtraction is only correct when both operands are local times. Calling it `localTime` makes that assumption visible at the point where it counts.

This is a pure rename. Both uses are in this block, so only the declaration and the `inSecond` expression need touching. The id selection, the `IdFactory.NextId` fallback and the `System.Convert.ToInt32` call stay as they are. I'm not changing the time math itself, for example switching to UTC on both sides, because that would change behaviour in a readability pass. No new test is needed. Any existing scheduling test should still pass unchanged, confirming the computed delay is the same.